Calls to the dictionary's word search pass the search mode as a bare integer, such as 1 for a match at the start of a word and 3 for a match anywhere. Readers have to look up what each number means. The search code and its tests should use readable names for these modes, so the tests say what kind of search they expect.

Today `findwords` takes `entrytype` as an int. Its switch treats 1 as a match at the start of the string and 3 as a substring match, while 2 and any other value add nothing. I am giving modes 1 and 3 names, `EngOrRusStart` and `ExpandedEntry`, and using them in the switch. Every caller has to follow. In this UI test, the check after the refused words counts all five entries by calling `findwords` with an empty subword in start mode. That call should use the start-mode name instead of 1. The expected count and the loop over bad input stay as they are.

The test code sits inside namespace `TechDict.Tests`, so a plain `TechDict` would probably resolve to the test namespace rather than the module's type. For that reason I add a file-level alias pointing at `techdictmodule.TechDict.findtype`, rather than qualifying every call. Mode 2 has no name yet, and the other test still passes a literal 2, so the named values must stay compatible with plain ints. That needs checking when I define them. The assertions should keep exactly the same counts and results, which shows that only the spelling of the mode changed.